Lockers added through the TryAddLocker path never get registered with the file index thumbnail manager, unlike lockers added through AddOrUpdateLocker. As a result, thumbnails for those lockers are probably not handled. Lockers added this way should get thumbnail handling too.

TryAddLocker creates a locker index manager via _lockerIndexManagerFactory and calls TryAdd on _lockerIndexManagers, discarding the result. Its doc comment openly says that, unlike AddOrUpdateLocker, it skips registration with the thumbnail manager. So any locker that enters only through this path lacks a registration in _fileIndexThumbnailManager. The missing registration looks like the gap, not an intended difference.

I want to register only when TryAdd returns true. If another path already added a manager for that lockerId, the freshly created one is discarded, and registering it would attach a stale manager to the thumbnail side. I keep the skip of removing lost lockers, since that difference still stands, and I update the doc comment to mention only that. A test should check that TryAddLocker registers a new locker exactly once. It should also check that the thumbnail manager is not called when the id is already present.